The polar-style plot chart's fields and locals have names that no longer describe what they hold. The ring count, ring array, and axis limits are called numInnerels, innerellipses, bordUpperY and bordUpperX. The worst case is bordUpperX, which is actually the negative limit for both axes. Locals like iteratorX, minX/maxX, r_list and inniterator are misleading too. I'd like the class renamed so each name says what it holds: ring count, the ring curves, the positive and negative axis limits, per-curve min/max, the ring radius and its step. The goal is for the sizing and ring-drawing logic to be readable without changing behaviour.

Today the class keeps four pieces of state for the dashed reference rings and the square axes. numInnerels is the ring count, innerellipses is the array of LineItem rings, and bordUpperY and bordUpperX are the limits. The comments already say what these really are. bordUpperY is the outermost ring radius and the shared positive limit, and bordUpperX is the shared negative limit for both axes. So the X and Y in those names point to the wrong thing. A reader who sees XAxis.Scale.Max = bordUpperY and YAxis.Scale.Min = bordUpperX would think the axes are being crossed.

The locals in UpdateAxis have the same problem. iteratorX and iteratorY receive the minimum X and Y from GetRange, so they are not iterators. minX and maxX collect the merged range across both X and Y, because the comment says the ranges are merged to keep the rings round. In the ring-building code, inniterator is the current ring radius, and it shrinks by incr each pass. r_list holds the per-ring RadarPointList.

I plan to rename only, with nothing restructured. The new names are ringCount, rings, axisMax, axisMin, curveMinX/curveMinY, min/max, radius, radiusStep and ringPoints. I thought about going further and folding axisMin away, since it is always -axisMax. It is kept as a field, though, and it feeds both axis scales and the Zoom limits. A separate name makes those assignments read symmetrically, and removing it would be a behaviour-adjacent change, which is outside this task. The comment above the ring loop also names the old field, so it has to follow the rename. The other comments still hold as written.

Every use has to be updated together. That covers the constructor's empty array, the removal loop that takes old rings off the pane before rebuilding, the ring construction, the "no real curves" check, the skip inside the foreach, and the returned curve index, which subtracts rings.Length. These fields are private to this class, so the rename probably stays local. Still, I should check that nothing else reaches in by name, for example through reflection or designer code. Min and max as local names are only ordinary locals, so they won't clash with Math.Min or Math.Max.

The edge cases have to behave exactly as before. When only rings remain on the pane, ringCount resets to 0 and the method returns early. In that state the ring builder would compute radius / 0. With doubles that gives infinity or NaN rather than an exception, and the loop then runs zero times, so nothing is drawn. The count is still capped at 10. The rounding still uses Floor and Ceiling before taking the larger magnitude, and the ring loop still adds 20 points per ring with the same dash settings.

A test should show that nothing moved. For curves spanning -0.7 to 1.2 the limits should come out as -2 and 2 on both axes. There should be 4 rings, at radii 2, 1.5, 1 and 0.5, and the Zoom bounds should match the axes. A range large enough to exceed the cap should give exactly 10 rings. Refreshing twice should not add to the ring curves on the pane. The returned curve index should equal the count of non-ring curves minus one.